In the mall's trade tab (交易), the buy page's 热门 (hot goods) category should ask the server for the currently hot items and list them (for example 玄铁). Choosing one should search for it the same way a name search does, and show it on sale. Today this path is not pinned down by the mall tests and may not work, so players can't reliably browse or buy hot goods.

The existing trade test types 玄铁 into the search, checks that MSG_Consign_Search_Request goes out with sift_type 4 and search_list [400001], and checks that the search panel closes. I'm extending it to cover the hot-goods flow. The third sort entry, template(Clone)[2], is 热门. Clicking it should send MSG_Consign_HotSale_Request {} and fill the sift ListView with the returned items, so 玄铁 shows up by name. Clicking its b_buy_M should then issue the same search with [400001] and land on the goods list with 玄铁. I'm also asserting the goods name right after the plain name search, so both paths are checked to their end on the buy page.

The hot list probably comes back empty today. PBMsgHotItemList.hot_item_list has only an XmlElement attribute and no ProtoMember, so protobuf would skip field 1 when the reply is deserialized. I'll add ProtoMember(1, Name="hot_item_list") to match the other generated messages, rather than working around it in the UI code. It needs a check whether other hot-sale messages lack the attribute the same way. The test is renamed to cover both paths. It still ends by closing the mall, so later tests start clean.